The protocol slaves copy their callback pool before notifying callbacks, but the copy is not taken under the pool's lock. A register or unregister on another thread can race with that copy. Each dispatch should see a consistent snapshot of registered callbacks.

Handlers such as TryHandleEnableButtonTestModeReq, TryHandleGetButtonPressStateReq and TryHandleLedTestModeReq loop over _callbacksPool.ToArray(). The comments present this as the thread-safe part, because callbacks may call RegisterCallbacks or UnregisterCallbacks during dispatch. The copy only protects the loop that follows it. ToArray itself probably enumerates the underlying collection without taking the lock that register and unregister use. A concurrent change from another thread can therefore break or corrupt the copy. I want the copy to be taken under that lock and the lock released before any callback runs. Holding the lock for the whole loop would risk a deadlock when a callback re-enters register or unregister. I am calling this ToArrayLocked.

The same pattern runs through many protocol slaves, including LinkControl PingReq, AccessoryInfo, EngBattery, EngCrashHandler, CustomAction and the TestApp handlers. Every call site changes together, and the helper needs to exist on whatever type _callbacksPool is. Comments that still credit ToArray with the snapshot need a look. Each handler still returns true with no callbacks registered. A test should run dispatch alongside concurrent register and unregister without exceptions. A second test should have a callback that unregisters itself mid-dispatch: it must not deadlock, the other callbacks in that dispatch are still called, and the change applies from the next message.